The TFTP service ignores the UsedNIC setting that the settings dialog saves. Whatever server binding the user picks, the service never reads it or logs it. The service should pick up the configured binding at startup, alongside the other settings it already loads and logs. That way the interface or subnet the user chose actually takes effect.

At startup the service copies each value from mTFTPSettings into its own fields and logs each one: SIPList, EIPList, RenameExistingFiles, ForceAsciiErrorMessages and so on. UsedNIC is not among them, even though TFTPSettings now exposes it and the GUI tests write it. I'll read it into mUsedNIC right after EIPList and log it the same way. That keeps the startup log a full picture of the effective configuration.

The settings loader is moving to GetSetting with defaults, so a missing UsedNIC should come back as a usable string rather than throwing. It is probably empty, which the GUI treats as "no binding". I still need to check what the service does when the value is empty or "Any". I also need to make sure mUsedNIC is declared, and that the socket-binding code actually consumes it, since reading it alone changes nothing. A test should pin down that a saved UsedNIC, such as "10.0.0.0/8:All", reaches the service unchanged.